Several comments in the calculation module, around shaft power and motor rated power, carry the reference code "A-10191386-000". It means nothing to readers of the code and adds noise. The comments should keep their explanation but drop that code.

The code "A-10191386-000" appears in three places in this file. It leads the block comment above the shaft-power logic, which says the user can input shaft power and that compressor efficiency is derived from it and used for each control method's power. It is also in the trailing comments on the ShaftPower and MotorRatedPower properties. The comments are still useful, but the bare code does not explain anything and is unclear to anyone without outside context. So I strip only that prefix and leave the rest of each sentence word for word.

This is a comment-only edit. The property getters, setters and the field assignments stay exactly as they are. I am not going to restructure anything while doing it. I should still search the rest of the file for other occurrences of the same code so none is left behind. No behaviour changes, so no new test is needed. A clean build and the existing calculation tests passing unchanged is enough to confirm nothing shifted.